A few spots in the Burninate effect read worse than they should. The help-text loader copies its resource name into a throwaway local before using it. The clouds setup names its config token `engineToken1`, which says nothing about what it configures. The flame colouring casts to double where the arithmetic is already floating point. I want these tidied so the code reads plainly for whoever maintains it next. The rendered output and the help window must stay exactly as they are: the help text still loads, the clouds settings are the same, and the flame colours are unchanged.

In the help method, `helpContent` is assigned to `resourceName` and then passed to `GetManifestResourceStream`. Nothing else uses that local, so I can pass `helpContent` directly. The resource lookup gets the same string either way.

In the clouds setup, a `PropertyBasedEffectConfigToken` is built from `cloudsProps`. The code then sets Scale, Roughness, MixingMode and Seed on it and hands it to `cloudsEffect.SetRenderInfo`. Its name `engineToken1` is unclear and hints at siblings that don't exist there. I'll rename it to `cloudsToken` to match `cloudsProps` and `cloudsEffect`. It's a local variable, so the rename only touches its declaration, the four setter calls and the `SetRenderInfo` call. The property values and the `(int)Amount3` seed cast stay as they are.

The flame colouring is the only part where dropping code could, in principle, change results, so I want to reason about it carefully. `f.G - 140` is integer arithmetic on the green byte. Multiplying by the literal 2.2173 already promotes the result to double, so the `(double)` cast on the green line changes nothing. The blue line is different. `(f.G - 204) * 5` stays an int without the cast. If `Clamp2Byte` only takes a double, the int converts implicitly to the same value. If it has an int overload, that overload would now be chosen instead. The inputs are exact integers either way, so the clamped result should match, but I still need to check how `Clamp2Byte` is declared and that both paths clamp below 0 and above 255 the same way. The comments beside these lines describe the 140 and 204 thresholds and the 2.2173 and 5 factors. They stay accurate because the maths itself is untouched. That includes the point that blue reads the already-rescaled green.

No other code needs to change. A useful check is to render the effect with fixed Amount values and seed before and after, and compare the pixels exactly. The sample should include pixels whose red values sit on either side of 140, and whose rescaled green sits on either side of 204. It should also include transparent and opaque areas. Opening the help window confirms that the resource still resolves.